Some local names and parameters in the army-select screen are misleading. A counter that holds a single stagger delay is called `delayers`, and the tk2dUIItem handed to the button click handler is called `buttonname` even though it is the button object, not a string. Rename them so they say what they hold. This makes the handler easier to read alongside the touch controller's button handlers, which receive the same kind of item. Behaviour must not change.

The fade-out routine in HBMainSelectArmyScreen loops over characterScoreArray. For each active row it sets fadeParms["delay"] from a float that starts at 0.2 and grows by 0.2 per visible row, so the rows fade in sequence. That float is named `delayers`, which reads like a collection. I'll call it `delay`, which is what it is. OnClickSelectArmyButton takes a tk2dUIItem named `buttonname` and switches on `buttonname.name`. The parameter is the item itself, so `button` fits better, and `button.name` then reads naturally in the switch. The touch controller's OnButtonDown and OnButtonUp have the same mismatch with `buttonName`. I'm renaming those to `button` in the same pass so the handlers match.

These are plain renames of a local and three parameters, with no logic touched. The 0.2 start and step, the countCallbackStart increments, the iTween.ValueTo call, the isButtonClicked guard and the case strings like "Elves" all stay as they are. tk2d routes the click to the handler by method name, not parameter name, so the renames shouldn't affect wiring, though I'll still check the inspector event hookups. A Unity C# compile is the real check. After that, a quick manual run of army selection and of the device touch keys should show identical behaviour.